The document-tab code no longer builds against the matrix and derivative-helper APIs the project now references. Zone variable lookup and the derivative check after axis settings are copied to the graph should compile again and keep their current behaviour.

Right now the zone loop asks each zone's Matrix for GetVariables(VariableVariation.All, false). After CopyAxisSettingsToGraph reports removed variables, it calls _derivativeHelper.CheckIfNeedToAddDerivatives with a named argument, update: false. Both calls assume signatures that the referenced library probably no longer has: no GetVariables overload taking a variation and flag, and a parameter that is no longer called "update". Neighbouring files are being moved onto the same API, for example AnalysisVariables and out instead of ref on AvailableModels. So this is an alignment fix, not new logic.

I will use the parameterless GetVariables(), which another file already passes to AvailableModels. I still need to confirm it returns every variable and not a filtered subset. If it filters, the zone variable lists feeding zoneVariables would shrink. For the derivative call I will pass false by position. That keeps the value but depends on the second parameter still being the update flag, so I need to check the helper's signature before relying on it. A test should check two things: a zone's variable list still contains all of its variables, and when axis copying removes variables, derivatives are checked without triggering an update.